The reward display and gacha models expose their data through lowercase public members (`rewards`, `reward`, `gameItemId`), unlike the PascalCase style used elsewhere in our UI code. We want these members renamed to `Rewards`, `Reward` and `GameItemId`, and every caller updated so the project still builds. The card reveal flow and the blind-box views must behave exactly as they do today.

The card reward reveal screen reads these members in three places. The bonus-reward factory flattens each bonus reward's `rewards` into nested `CardRewardDisplayItem`s. `BindContent` copies each card item's `reward` into `_finalRewards`. `FillFinalRewards` walks `_cardItems` by `reward` and, for a container, checks `x.reward.item_type_hash` to decide whether to expand it. The bonus reward type, `CardRewardDisplayItem` and the gacha's reward entries are renaming these members to PascalCase, so these reads no longer compile. Elsewhere in the same change, the blind-box cell count reads `_gacha.Rewards.Count` and the learn-more view passes `reward.GameItemId`. I am only switching to the new names. The container expansion rule, the random-grant branch and the nested-card flag stay as they are. Members of `RewardItem` such as `item_type_hash` and `item_kind` keep their snake_case names, and so does the gacha's own `gameItemId`.

I could add lowercase aliases to avoid touching callers, but that leaves two names for one value, and the rename is small enough to finish in one pass. Other readers of these members may exist in files I haven't updated yet, so I need to search the project for them. The build is the main check. Beyond that, a test should confirm that a container whose type hash matches a card item is still not expanded, and that one without a match is still replaced by its contents.